Disposing this notification adapter leaves its attribute-changed registrations in place with the notification service. The service then keeps references to a dead adapter and may still call it after disposal. Dispose should undo every registration the adapter made, and a late callback should do nothing instead of failing.

Right now Dispose, when isDisposing is true, only clears m_NotificationService, m_Synchronizer and m_Subscriptions. The comment there says outright that the attribute registrations are not undone. So the service still holds OnDomainVariantChanged for every subscribed name. That keeps the adapter alive and lets callbacks keep arriving. Since the keys of m_Subscriptions are the same names used when registering, I can loop over them and call UnRegisterAttributeChanged(name, OnDomainVariantChanged). The order matters: this has to run before the service reference is nulled and before the dictionary is cleared.

A callback may already be in flight, or the service may drop the handler late. Because of that, OnDomainVariantChanged should also return quietly when m_Subscriptions is null, not throw. The lines don't show m_Subscriptions being set to null anywhere, so this is probably just defensive. A test should dispose an adapter with several subscriptions and check that each name is unregistered with the same handler. It should also raise a change after disposal and check that no handler runs.